Connection wizard texts are looked up under a translation module category specific to that wizard. That includes the page title, the connection name, topology and protection labels, and the topology type names in the selection list and on the summary page. Other wizards and views use their own separate categories for the same kind of text, so wizard strings are spread across many places. That makes them hard to maintain, and a string goes untranslated when it sits in a different category from the one the code asks for. All of these wizard texts should resolve from the single shared wizard translation module. What users see should stay the same.

Today the connection wizard view models pass ModuleType.WizardNC to GuiTranslation.Translate everywhere in this file. In WizardSummaryPageViewModel that covers the connection name label, the topology select label, and the SelectedTopologyType text. That text comes from currConnectionWizardTopologyTypeSelection when the dictionary contains dataHandler.SelectedTopology. In WizardTopologyTypeSelectionViewModel it covers the page title, three labels, and the entries of ConnectionWizardTopologyTypeSelection. Those entries translate the ToString() of each NCDefinitions.TopologyTypes value.

The goal is to gather wizard-related strings under one module category. The same consolidation touches call sites that used ConfWizard, NdacWizardService, NetworkConfigurator, Titles, Messages, NtNgin, BasicModule and LspPingAndTrace. WizardNC is one more of these scattered categories. Probably the resource entries behind it are being merged into the shared wizard module. Any lookup left on WizardNC would then either miss or depend on a category that is going away.

I could keep WizardNC and teach the translation layer to redirect it, or fall back from one category to another. That hides the consolidation behind an alias, though, and leaves two names for the same thing. The other call sites switch directly to ModuleType.Wizard, so I do the same here. It is a plain argument change at each call. The translation keys stay the same: ConnectionWizardLabelConnectionName, ConnectionWizardLabelTopologyTypeSelect, TitleConnectionWizardTopologyTypeSelection, ConnectionWizardLabelProtectionType, and the topology enum names. Only the category changes. The control flow stays as it is. The ContainsKey guard on the summary page still keeps the previous text when the stored topology is unavailable. A duplicate in AvailableTopologies still throws from the dictionary Add, which LoadPage does not catch.

The main risk is a key that exists under the old category but not under the shared one. In that case the label or topology name would show whatever Translate returns for a miss, and I still need to check what that is. The topology enum names matter most. The SNMP northbound table now also translates topology types under ModuleType.Wizard, with its own culture, so the same keys have to be present there for every TopologyTypes value. On the summary page, the stored selection value is passed through Translate again. Using the same category for both passes keeps that consistent. I also need to search the project for remaining WizardNC references and confirm whether the enum member itself is still used elsewhere.

A test should resolve every key used here under the shared wizard module and check that it returns real text, not a miss, for at least the default culture. That includes each TopologyTypes name. It should also check that the topology text shown on the summary page matches the entry shown in the selection page for the same SelectedTopology. Finally, it should check that an unavailable stored topology still leaves the earlier SelectedTopologyType text in place.